Sound effects such as the green-flag call or gear shifts are requested from the update threads when buffered updating is on. Today they are played straight away on whatever thread asks, but MonoGame only supports playing sounds from the game thread. That can break or misbehave. Effects requested from any thread should still be heard, a frame later at most, with the same volume as before. They should not be lost while gameplay is paused.

Right now the static play method checks that volumeRatio is above zero. It then calls Play on the loaded SoundEffect at once with the clamped volume, on the caller's thread. Flags being raised and gears shifting happen in update-thread code, so the playback reaches MonoGame from off the game thread. I can't make the callers run on the game thread without reshaping the update split. So I'll keep the public call as it is and turn it into a request. The method will push the sound and its clamped volume onto a static list under a lock. A small ObjUpdate object created in the loader will drain that list on the game thread each frame. I'll construct it next to the Audio pools for engines, draft and skids.

It needs PauseWithGameplay set to false, or queued sounds pile up during a pause and all burst out when play resumes. The drain holds the lock while playing, which is fine because the list is short. The zero-volume check stays before queuing, so silent requests never enter the list. A test should request an effect from a non-game thread and confirm it plays once on the next game-thread update. It should also confirm the list empties afterwards and that draining still happens while paused. I should check that constructing with base(true) really registers the object for per-frame updates.